In ClientTests, the expected list of server-folder paths is written out in full in two separate tests. If the server folder layout changes, both copies have to be edited and can drift apart. The expected paths should be defined in one place so the tests stay consistent.

Right now InsureMagicPathsStartAtServerFolder and MyNavigatorUsesServerFolderOnlyInNodeMode each build their own literal array of ".\\Reports\\", ".\\Resources\\", ".\\Styles\\AppStyle.isl" and ".\\\\ApplicationForms". They pass it to Assert.Equal against PathReader().Paths for their application type. The two arrays are identical, and the odd doubled backslash in the last entry makes it easy to fix one copy and miss the other. I'll hoist the array into a single static readonly field on the test class, ServerFolderPaths, and have both assertions compare against it.

A field is enough here. A helper method or a theory with inline data would change the test structure for no gain, and the MyNavigator test carries its own follow-up about an empty ApplicationMode read in a separate application domain, which shouldn't be folded in. The field is readonly, but the array itself stays mutable, so no test may modify it. The tests keep pinning down the same exact, ordered paths for both application types, and no production code changes.